When the statics calculation throws partway through, for example on a rig mixing HDL30-A and HDL28-A boxes under a Flybar, nothing reaches the notifications and the user is left waiting. The plugin should show the existing "unknown frame or box type" info message instead.

Today the worker thread in the statics utilities catches only the thread abort. Any other exception escapes the thread, so the task completion source is probably never completed and SetResultMessages never runs. Even if it did run on a faulted task, it reads task.Result, which would throw. My plan is to catch the remaining exceptions in the thread and fault the task through TrySetException under the same lock. Then SetResultMessages, which already returns early for a cancelled task, gets a second early return for a faulted one that calls ShowUnknownFrameOrBoxTypeInfoMessage. This reuses the message users already know for unsupported setups rather than adding a new error path.

The test builds a host with Flybar, DualPinpoints and alternating HDL30-A and HDL28-A boxes, injects it into the composer, and waits for exactly one notification. It checks that the severity is Info and that the text equals Resources.UnknownFrameOrBoxType.